Several crafting panels leave the player's state stale or wrong. Strengthening or raising the quality of an equipped item changes the item's own stats, but the player's totals, such as physical attack, stay the same until something else recomputes them. Forging and drug-making never charge the recipe's gold price, and the currency shown in the panel's role info does not update. In the quality panel, using up the last upgrade leaves stale cost text, and the "fully upgraded" tip stays visible after switching to another item that can still be upgraded. All of this should stay correct while the panels are open.

I compared how the four crafting panels finish an action. In StrengthenPanel and UpQualityPanel, the success path takes gold and mPriceRmb from CurPlayer, reports the task use and deletes the material. It never asks the player to recompute hero attributes. So when the sword is equipped, its itemAttr.PhyAtk goes up, but the player's PhyAtk keeps the old total. The fix is to call updateHeroAttr on the player right after the currency is taken. That is the player-level recompute, and it is better than patching PhyAtk by hand, because quality and strengthening can probably touch more than one stat.

ForgePanel and DrugMakePanel have a different problem. They consume the ingredients and grant configGood.Num or from.Num of the result, but they never charge PriceGold. I'll call addGold with the negative price on CurPlayer, next to the task report. After initPanel I'll also call refreshRoleAttr, the refresh these RoleInfoPanel subclasses provide. Otherwise LingShiLabel would keep showing the old amount even after gold is taken. I'm assuming refreshRoleAttr is what redraws that label. I still need to confirm it reads from CurPlayer and isn't cached.

UpQualityPanel has two smaller display bugs. When nothing is left to upgrade, the branch clears "MainPanel/ListPanel/LingShi" and "ShenShi". The actual value labels sit one level deeper, under a Value child, so those paths need the "/Value" suffix. The branch also turns TipsLabel on, but the else branch never turns it off again. Selecting a different item that can still be upgraded then leaves the "maxed" tip showing. I'll deactivate it at the start of the else branch.

For the edge cases: a forge recipe with PriceGold of 0 just adds zero, which is harmless. updateHeroAttr on an unequipped item should be a no-op for totals. The strengthen-with-神石 path goes through the same success block, so it gets the recompute too.

The tests need these checks:
- Strengthen: equip the sword first and record Player.PhyAtk. After five levels, where the sword goes to 26 PhyAtk, the player should be exactly 6 higher.
- Quality: the quality-four sword at 27 should give 7 more.
- Forge and drug-make: each ForgePanel and DrugMakePanel LingShiLabel should read "99980" after crafting.
- Quality panel: add a second sword, so after the first is maxed the LingShi Value label is empty and TipsLabel is active. Clicking EquipItem1, the quality-one sword, should hide TipsLabel.